The account entity models are untidy. `GetAccount` declares a local variable that is never set, only to return it as null. `WholesalerApplication` exposes a lowercase `customer` property, unlike every other property. Clean these up so the models read consistently and are easier to maintain.

`GetAccount` starts by setting a local `account` to null. When `Accounts` is non-null and non-empty, it returns the first match for the requested `AccountType` (or null through `FirstOrDefault`). Otherwise it returns that untouched local. The variable adds nothing, so I return null directly, and the behaviour stays the same. I keep the early null/empty guard and don't fold it into a single expression, so the change stays small. A test should check that null or empty `Accounts` gives null, and that a populated list returns the matching account or null when none matches.

On `WholesalerApplication`, `customer` is the only camelCase property. I rename it to `Customer` to match `ID` and `ApplicationStatus`. This is the riskier part. Any code that reads `.customer`, and probably a mapping or view that binds it by name, still needs to be checked and updated, or it will fail at build or at runtime.